Sample reads from a signal file go wrong in two ways. When several sessions read the same signal at once, they share one reader, and one session's seek can move another's position, so samples come back from the wrong offset. Separately, signals stored as unsigned 16-bit values are decoded as signed, so high values wrap to negatives. Both should decode the stored samples correctly.

The read path seeks the shared `reader.BaseStream` to `position + index * 2` and then calls `ReadBytes(readlen * 2)`. These are two separate steps on a reader that every session of a signal shares. Another thread can seek between them, or in the middle of the read, and then this session gets another session's bytes. The existing comment already names that hazard. I'll take a lock on the reader object around only the seek and the read, so each pair runs as a unit. The conversion to doubles afterwards works on a local byte array and can stay outside the lock. Locking on `reader` works only if every other place that seeks this reader locks on the same object. That still needs a check, because an unlocked access elsewhere would reopen the race.

`CopyInts` takes a `signed` flag, but it always dereferences a `short*`, so the flag does nothing. I'll make the value depend on the flag: keep the short when signed, and cast it to `ushort` when not, then multiply by `scaling`. The doc comment should say it handles signed or unsigned, as given. Tests should check that 0xFFFF decodes to 65535 × scaling when unsigned and to -1 × scaling when signed. A concurrent test should run parallel reads at different indices on one reader and check that each result matches a single-threaded read.